When a manager filters the project list to phases that match none of their projects, the Projects tab is gone at the next app start. They cannot get back to the filter to undo it. The tab should appear whenever the user has any project, whatever the saved filter.

When building the tabs, MainTabPageViewModel reads the persisted "ProjectStatusFilters" list. By default that is All, Active and Pending. It passes that list to GetProjectsWithContractor and sets hasProjectAccess from whether anything came back. So the saved list filter also decides whether the tab exists. If a user picks only Prospect and Active and no project is in those phases, the query returns nothing and the Projects tab is never created. That leaves no way back to the filter. The list filter is a display preference, not an access rule.

The fix is to stop reading the persisted filters here and always ask for ProjectStatus.All. Any project then grants the tab. shouldFetchFromService still goes through as before. I'll add a short comment so nobody wires the filter back in. A phone test should sign in, set a filter that matches nothing, restart, and check that the Projects tab is still there and still shows "No results found".